The agent IPC client no longer matches the names the program uses for the update-status record and for the manual scan phases, and it also needs `System.IO` brought in explicitly. Bring the client back in line so the project builds. The agent tests run against the simulated agent and need the client to report scan phases and update details under the current names.

The client turns each agent reply into `ActualizacionProgramaIpc` using the named arguments `Auto`, `Disponible` and `Ms`. It maps the wire phase "escaneando" to `FaseEscaneoManual.Revisando`. Those names have changed to `Automatica`, `VersionDisponible`, `MsDescarga` and `Escaneando`, so the client has to use them. I keep the values as they are: `r.Auto ?? true`, the validated version, and the trio from `ProgresoValido`. Only the labels change, so behaviour stays the same.

The wire strings stay as they are: "contando", "escaneando", "terminado", "cancelado", and any unknown phase still gives null. Only the C# side is renamed. I also add `using System.IO` at the top. Other GUI files get the same import, probably because implicit usings in this project do not cover `System.IO` for the pipe and file helpers. Other callers of the old record parameters and of the enum member still need a look. The new agent tests pin the result down. A folder scan with one EICAR file and one clean file, run against the simulated agent, should end as `AvanceEscaneo(Terminado, 2, 2, 1)`. A scan still in progress should report the `Escaneando` phase.